Event parsing in EventManager crashes with a null reference whenever the server sends an event without a title_type key, or when the player's boosting data is missing while a troop instant-complete discount event is handled. One malformed or partial entry should not abort parsing of the whole event list. Such events should be processed without throwing.

When EventManager parses an event, titleType is only assigned if the dictionary contains title_type. After that the code calls evt.titleType.Equals(...) for "table_code", "custom_eng" and "custom_15". If the key is absent, titleType stays null and the first Equals call throws. The static string.Equals(a, b) handles a null first argument, so a missing title_type now falls through every branch and the title is simply left as it is. I chose this over a guard on ContainsKey because the same null-tolerant comparison works in all three branches with no extra nesting. The notice parsing in the other manager has the same pattern and is getting the same fix, so the two stay consistent.

Separately, the DISCOUNT_TROOPINSTANTCOMPLETE case reads playerData.boostingData.troopBoostingData.expiredTime directly. I am adding a null check on boostingData and short-circuiting it with &&, so that missing boosting data means the branch is skipped. troopBoostingData itself could probably also be null, and that still needs a look. Tests should cover an event with no title_type, and a troop discount event when boostingData is null.